The pink scaler clamps its vertical scale to 1 whenever it extends or retracts, so a scaler configured to stretch further than 1 is cut short, and one configured shorter can overshoot its set length. It should stay within its configured out length.

Today both `@out` and `inTo` start by reading `transform.localScale.y`, clamping it to the range 0 to 1, and writing it back into a copy of the scale. That upper bound of 1 is hard-coded and ignores the scaler's own extension length. I have not checked the rest of each method here. If it grows or shrinks toward `outLenth`, any value above 1 is pulled back to 1 every call, so the object never reaches its full length.

The fix is to clamp to 0..`outLenth` in both methods rather than introduce a separate cap. The bound then follows the field that probably already drives the animation. This matches the other menu scripts, which now clamp their fade alpha to real bounds. I still need to check how `outLenth` is set in the scenes, and what happens if it is zero or negative.

A test should pin down two things:
- With `outLenth` set to 2, the scale can rise above 1 and stops at 2.
- With `outLenth` set to 0.5, the scale never exceeds 0.5.